Shift-dragging a histogram limit is supposed to move the opposite limit as its mirror image. If I drag a limit past the middle of the histogram, the mirrored limit crosses over it, so the left limit ends up to the right of the right limit. The percentages then describe an inverted range. When the drag passes the middle, the two limits should meet rather than cross. Dragging back out should spread them symmetrically again. I'd also like a test that covers the Shift behaviour, because today only plain limit dragging is tested.

In the histogram mouse handling, when the adjust flag is set (Shift held), the opposite limit is placed at end - hit. While dragging the left limit, m_limRight becomes end - hit. While dragging the right limit, m_limLeft becomes end - hit. Nothing stops that value from passing hit once the pointer crosses the midpoint. The mirrored limit then jumps to the wrong side, and m_leftPer or m_rightPer is computed from it. The fix is to clamp the mirrored value to the dragged one. For the right-hand mirror I take Math.Max(end - hit, hit), and for the left-hand mirror Math.Min(end - hit, hit). Past the middle both limits then sit at hit. The percentage lines already read m_limRight and m_limLeft, so they pick up the clamped value without further changes.

The test has to hold Shift. The adjust flag probably comes from Control.ModifierKeys, and on Mono that reads the keyboard state of the XplatUI driver. I can't inject a modifier through MouseEventArgs, so I'll use reflection to set the Shift entry in the driver keyboard's key_state_table. Releasing it in a finally block matters, so that a failing assertion doesn't leave Shift held for later tests. This reaches into private Mono fields, so the test is tied to that runtime.

For the scenario, I start with LimitRight at 10 from the existing part of the test. I press at interval 10 and move to 7, 9 and then 6, which keeps the drag on the left of the middle. The assertions then expect LimitLeft 6 and LimitRight 14. Without the clamp, these moves would leave the limits the same. I'll also check that MouseDown returns true, which confirms the press actually grabbed a limit.